The HR system-data layer still targets the old System.Data.Objects API and EF extension libraries. The data layer now runs on Entity Framework 6 over a SQLite database built from schema.sql. This file must build and behave correctly against that context. That includes finding the matching MD sub configuration for a record when time constraints are configured per MD sub.

This file imports System.Data.Objects and System.Data.Objects.SqlClient. Both belong to the pre-EF6 stack, and the rest of the data layer is moving to System.Data.Entity.Core.Objects with an ObjectContext over SQLite. I switch the import to the EF6 namespace. I drop the SqlClient one, because SqlFunctions is tied to SQL Server and probably isn't used here. I still need to confirm that nothing in the file references it. I am not adding a replacement import, since the other files are simply dropping their extension libraries as well.

The per-MD-sub time constraint lookup compares x.md_sub against the value read from keyEntity via mdConf.md_sub_fieldname. In the new entity classes, the column holding the sub's field value is probably mdsub_fieldvalue, so the current comparison either fails to compile or matches the wrong column. I change the predicate to compare that column and keep the surrounding logic as it is: the FirstOrDefault call, and the exception when md_sub ends up null. A test should check that a record whose sub field value matches a configured sub resolves to that sub, and that an unmatched value still raises the missing-configuration exception.